Several employee data-access paths fail on ordinary data. Generating a new employee code throws when there are no active employees yet, either globally or in a company with auto-generated codes. Names containing an apostrophe, such as a company like "O'Neil Ltd", break the Excel import of companies and departments, and they break password updates for such login names. Looking up an employee's transfer details by id fails because the id is compared as text. Edited employees are also pushed to the device before their new data is saved. All of these should just work.

The transfer lookup builds an Access-style query, with dates wrapped in # characters, and filters with Employees.EmployeeId='...'. EmployeeId is the key that EmployeeTransfer joins on, so it is probably a numeric column. Comparing it to a quoted literal is likely to cause a type mismatch in the provider rather than return a match. I will drop the quotes so the id is compared as a number, the same way other queries here append CompanyId unquoted.

In both GenerateNewCode branches the code runs Select Max(NumericCode) and then checks only for null. An aggregate over zero rows does not return null from ExecuteScalar. It returns a single row holding DBNull.Value, so the check passes and the else branch then tries to convert DBNull into a number and throws. That happens in exactly the case where code generation matters most: the first employee, or the first employee of a company. I will treat DBNull.Value the same as null in both places, so the existing fallback applies. That fallback pads EmpCodePrefix + "1" on the left to Length with the Prefix character. I am keeping that behaviour as it is and not redefining the fallback. A test should set up a company with no employees, IsAutoGenerateEmpCode=1, EmpCodePrefix 'E', Prefix '0' and Length 5, and assert "000E1". That value pins down that the padding goes on the left of the whole prefixed string.

The import path looks up Companies and Departments by short name using string concatenation, then inserts them if they are missing. A name with a single quote ends the literal early, so both the lookup and the insert fail. Doubling apostrophes with Replace("'", "''") keeps the current concatenation style and fits the rest of this file. Switching to parameters would mean changing eTime_ExecuteScalar and eTime_ExecuteNonQuery and every caller, which is too broad for this fix. The escaping has to be applied to the lookup and to both values in each insert. If I escape only the insert, the next import looks up the raw name, and the lookup fails again. The log messages can keep the raw name because they are not SQL. UpdateEmployeeePassword has the same problem with both the password and the login name, so it gets the same treatment. The log line there still uses the raw LoginName, which is fine.

There is an ordering problem in the update branch of the import. AddEmployeeInDevice(EmployeeId) runs before eTime_ExecuteNonQuery applies the generated update. If AddEmployeeInDevice reads the employee from the database, which it probably does, it sends the old values to the device. Moving the call after the update makes the device receive what was just saved. I still need to check whether AddEmployeeInDevice throws on device errors. If it does, the database update now happens first, and that seems the better order anyway.

The Convert.ToInt16 null checks on CompanyId and DepartmentId after ExecuteScalar are a different case. There, no matching row really does give null, not DBNull, so they need no change for this work.

Tests should cover the empty-company code generation described above. They should also import a company and a department whose names contain apostrophes, twice, and assert that only one row exists for each. A password update for a login name with an apostrophe should succeed, and the transfer lookup should return the row for a numeric employee id.